The IL2CPP interop wrappers, including StringToTypeConverter<T>, use locals named intPtr, intPtr2 and objectPointer for every pointer whatever its role. The argument array, the native return value, the exception out-pointer, the field address and the object base address all look the same. That makes the marshalling hard to review and easy to get wrong, because a reader cannot tell at a glance which pointer is dereferenced, unboxed or passed to the write barrier. I'd like these locals to have names that say what each pointer is. Behaviour and public API must not change at all.

StringToTypeConverter<T> has four method wrappers: CanConvert, ReadJson, ConvertToken and WriteJson. It also has getter and setter pairs for the _targetType and _underlyingType fields. Each method wrapper puts the native argument pointers into a stackalloc'd array called intPtr. It calls il2cpp_runtime_invoke with an exc out-parameter and keeps the return in intPtr2. That return is either unboxed as a bool, wrapped through Il2CppObjectPool.Get, or dropped in the void WriteJson case. The field getters also use intPtr for the field address and intPtr2 for the value read from it. The setters reuse intPtr for the object base address handed to il2cpp_gc_wbarrier_set_field. So one name means three different things in this file alone.

That overloading is the whole problem. In CanConvert, the result is unboxed with il2cpp_object_unbox rather than treated as an object pointer. In the getters, one pointer is dereferenced and the other is compared to zero. In the setters, the base pointer is both the first write-barrier argument and the base for the offset arithmetic. None of this shows in the names, so a reviewer has to trace each line to know what is being passed where.

I'll use one vocabulary everywhere. The stackalloc'd argument block becomes args, and the invoke return becomes result. In getters, the computed slot address becomes fieldPtr and the loaded reference becomes valuePtr. In setters, the instance pointer becomes objectPtr. The exception pointer is already exc here, so it stays as it is. I could instead add comments or just rename the second-level names, but the existing comments already describe intent and still leave the identifiers ambiguous. A consistent role-based scheme applied to every wrapper is what actually helps. The companion files show the same pattern. One uses intPtr as the exception out-pointer, and that becomes exc. Named<T> uses objectPointer and objectPointer2 for field reads, and those become fieldPtr and valuePtr. So the rename has to cover those wrappers as well, not just this class.

Correctness has to be exact. Argument order in each array must not change: reader, type, existing value, serializer for ReadJson. Static ConvertToken must still pass IntPtr.Zero as the instance. The (void**) casts, the virtual-method lookup through il2cpp_object_get_virtual_method, and the RaiseExceptionIfNecessary call before the result is read all stay in place. In the setters, objectPtr must be used for both the write-barrier target and the offset base, exactly as intPtr was. The names args and result must not collide with any parameter or other local in the same method. ReadJson's parameters are reader, objectType, existingValue and serializer, and WriteJson's are writer, value and serializer, so neither is named args or result. Property setters have an implicit value parameter, which is why valuePtr rather than value is the right name for the read side.

Other files with the same pattern need the same treatment. That includes LogCategoryLevelPair and LogLevelConfig, the Named<T> wrappers, and the PelreTix.EpicOnlineServices getters. The rest of the interop layer probably needs it too, so this should be swept consistently. The comments that mention intPtr by name need updating as well, like the one about exceptions coming back through it, so they refer to the new names.

Since this is purely a local rename, a test should show that behaviour is identical. CanConvert still returns the unboxed bool. ReadJson and ConvertToken return null for a zero native result and a pooled proxy otherwise. A native exception still surfaces as a managed exception. Setting _targetType and then reading it back round-trips the same Type, and null also round-trips as null. A clean build is the main check that no name was missed or shadowed.